Saving edits from the data grid loses work. Only changed rows reach the database. Rows the user adds or deletes are skipped, and then they vanish from the pending list as if they had been saved. Added rows should be inserted and deleted rows removed from the database.

The scalar query helper returns 0 when it fails, so a failed count looks like "nothing remains" and can start a round by mistake. A failure should be distinguishable from a real zero.

Also, the score-update connection stays open when the statement fails, and the edit dialog is never disposed.

The save routine opens an OleDbConnection and walks `changes.Rows`, but it only acts on rows whose RowState is Modified, building an UPDATE for each. Added and Deleted rows fall through untouched. After the loop, `dataTable.AcceptChanges()` marks everything as committed, so those inserts and deletions are silently dropped from the grid's pending state. That is the main data-loss bug. The fix is to handle both other states inside the same loop and on the same connection, next to the existing Modified branch.

For an Added row, I insert only the columns that hold a value, meaning those not equal to DBNull. Any empty column is then left to the table's own default, instead of my forcing NULL into columns that may not allow it. The column list and the `?` placeholders come from the same filtered list, so their counts and order match. OleDb binds parameters by position, so that ordering is what matters. For a Deleted row, the current values cannot be read, so I read each primary key column with `DataRowVersion.Original` and build a WHERE clause that joins the key columns with AND. One edge case needs a look: a table with no primary key would produce an empty WHERE clause. Whether the Modified branch already guards against that case is something I still need to check. The existing Modified check stays a separate `if`, which is harmless because a row has only one state.

Error handling keeps its current shape. AcceptChanges runs only after every statement succeeds, so a failure leaves all changes pending. Statements that ran earlier in the loop are already written, though. I am only changing the comment so it says "every statement" rather than "every UPDATE".

`QueryScalar` currently wraps `Convert.ToInt32(cmd.ExecuteScalar())` in a catch-all that returns 0. A DBNull result, such as an aggregate over no rows, throws inside Convert and lands in that catch, so it is reported as 0 anyway. A broken query or an unreachable file is reported as 0 too. I want DBNull to give 0 explicitly and any real failure to give -1. The round auto-start check compares the result with `> 0`, so -1 does not count as "started". `GetRemainingCount` already uses -1 to mean "unknown" when there is no path, so a failed count now fits that same meaning. I need to look at every other caller of QueryScalar to confirm that none of them treats a negative value as a count or uses it in arithmetic. I will update the doc comment and the nearby comments to match.

There are two smaller resource fixes. The late-bound ADO connection in the score update calls Close right after Execute, so an exception skips it. Putting Close in a `finally` around Execute fixes that. If Open itself throws, there is nothing to close. The sibling export and load code in other files gets the same treatment. `ScoreEntryForm` is shown modally and never disposed, and a `using` block handles that.

Tests should pin down several things. Saving a table with one added, one deleted and one modified row should leave the database matching the grid. An added row with empty columns should pick up the table defaults. A delete should use the original key value even if the key was edited before deletion. QueryScalar should return 0 for a NULL aggregate and -1 for invalid SQL or a missing file. A failed count must not start a round.